Intro effects treat an unset starting FX state using a different "no state" value than the rest of the FX code. FxIntro should use the same single sentinel, FxState.INVALID, for "not configured", so unset intros reliably skip state syncing and deactivation.

Today FxIntro defaults initialEntityFxState to FxState.NONE and checks against NONE in two places. When an intro handle is created, it syncs the intro's starting state to the bound controller only if the field differs from NONE. On the fallback path, it deactivates that state only under the same check. Related code is moving to FxState.INVALID as the one "nothing configured" value. That includes the outro controller, the stack-count states, whose tooltip also says INVALID clears all states, and the AI on-enter state. If FxIntro keeps comparing against NONE, it disagrees with its siblings about what "unset" means. It also depends on NONE still existing. So I switch the default and both comparisons to INVALID rather than adding a translation between the two values.

One risk needs a look. Unity stores enums by their integer value, so existing intro prefabs saved with NONE only read as unset if INVALID has the same underlying number. Otherwise they may need migrating. A test should check that an intro left at the default never calls HasFxState or DeactivateFxState. It should also check that a configured state is still synced when the intro is created and deactivated on the fallback path.